The append methods of CustomExcelExport, spread across several partial files, do not agree on the state they share. Each one refers to its own writer and its own "already written" flags, so the product/date title line and the report header block are probably not tracked as written once per report. When a caller mixes append methods (for example a data reader and then a grid), those lines can repeat, or rows can go to a writer that EndReportProcessing never closes. All append paths should write through one writer and share one set of once-only flags.

Right now the data-reader append method writes everything through a field called scribe. It guards the title line with IsSheetDetailsWritten and the report headers with IsReportHeaderexist. The sibling partial files do the same job with different members. One uses openWriter and a bare Boolean v, another ExcelWriter with IsProductInfoWritten and IsReportHeaderWritten, and a third writer with blnWorkSheetHeadersInitialized. Only IsReportInitialized seems to be common to all of them. Since the names differ, these are probably separate fields. Each method's "write once" guarantee then holds only within that method, not across the whole report. EndReportProcessing closes scribe and spdSheetwriter, so it is unclear whether rows written through the other writers are ever closed out properly.

I want a single vocabulary for the shared state. ExcelReportwriter becomes the one writer. IsProductInfoWritten guards the title line and blank row, and IsHeaderWritten guards the report-header rows. ReportDocument is the spreadsheet document closed at the end. I am not adding a sync layer or passing the writer as a parameter, because the methods already live in one partial class and are meant to stream into one open sheet. A field for each concern is the simplest shape that fits. The stray field v goes away because nothing should need it after this.

In this file the sheet-rollover state gets the same naming. The running row count becomes AddedRowIndex, the limit RowsPerPage, the workbook part CurrentWorkbookPart, the current sheet part WorksheetPartItem, the sheet counter StartIndex, and the list of pre-created parts Items. The column cache used to blank repeated values becomes ColumnCells, and the evaluation flag becomes EvalLimiter. The logic stays as it is. The rollover still checks the count against the limit with >=, and it only moves on while StartIndex > 0 and Items.Count > StartIndex. Otherwise it logs and exits, leaving the rest of the reader unread. When it moves on, it closes the open row and SheetData, reopens a Worksheet and SheetData on the next part, repeats only the column headings, and opens an empty row so the trailing WriteEndElement still balances. The call between closing the old writer and taking the next part changes from CloseActiveSheet to CreateSheet. I need to check that CreateSheet does at that point what the old call did, so that the finished sheet is completed before the new writer opens.

Sharing the flags has consequences. The title and report headers appear once per instance no matter which append method runs first, and they still never appear on continuation sheets, because those flags are never reset. IsReportInitialized keeps its own reset at rollover so headings repeat per sheet. ColumnCells keeps its values across calls, so the first row of a later call can still be blanked against the last row of the previous call. That behaviour stays as it is.

Every other partial file that touches these members has to move to the new names in the same step. Otherwise the build breaks, or worse, old and new fields sit side by side. That means the grid and list append methods and whatever opens the document and creates the sheets. The XML doc comments that mention scribe are updated too.

A test should create one instance and call two different append methods in sequence, then end processing. It should assert that the title row and each report-header row appear exactly once and that the workbook opens cleanly. A second test should push more rows than the per-page limit and check that the next sheet starts with column headings only. A third should check that running out of pre-created parts logs and stops without throwing.